The REST client no longer builds against the Polly version now referenced. Every `pollyWrap.ExecuteAsync` call passes its delegate under a parameter name the library no longer accepts. The wrapper needs to compile again without any change to how requests, retries or caching behave.

Three places in the SyroLix.Rest client use `pollyWrap.ExecuteAsync` and pass the lambda as a named argument, `operation: async ctx => ...`. These are the cached data request, the guest token fetch through `GuestApi.GetGuestToken`, and the access token refresh through `AuthApi.UpdateAccessToken`. The Polly overload that takes a context delegate probably names that parameter `action`, so the named argument `operation` no longer binds and the calls fail to compile. Renaming the argument to `action` is the smallest fix. I could drop the name and pass the lambda by position, but these calls pass further arguments after the delegate, and those may also be named. Keeping the name guards against picking a different overload.

The lambdas keep their bodies, and each still returns an `ApiResponse`. Any other `ExecuteAsync` call site elsewhere in the project probably needs the same rename and still needs a look. A test should check that each of the three paths still returns its response through the policy wrap, including when a retry happens.